Each project folder has an "apply to all files" setting and a list of files excluded from it. When the folder list is re-sorted by name, these settings stay in their old positions, so they end up attached to the wrong project. A newly added folder has no setting at all, so the lists fall out of step. Each folder's apply-all choice and exclusion list should follow it through the sort, and a new folder should start with defaults.

Right now the folder names in FileDocumentPath are sorted after taking copies of FilePath and IsFileAnalyse. The loop then finds each sorted name in the saved copy and adds the matching entries at that index, so those two lists stay aligned with the names. m_IsApplyAllProject and m_IsNotAppleAllProjectFilePath are per-project lists too, but the sort never touches them. Once the order changes, one project's apply-all flag and exclusion list sit at another project's index.

The simplest fix follows the pattern the method already uses for the other two lists. I copy both lists before any changes, clear them together with FilePath and IsFileAnalyse, and add the entry at loc inside the same matching branch. That keeps all four lists ordered by a single lookup. Sorting them on their own would not work, because the order has to come from the names. The exclusion lists are reused by reference, not deep-copied. That is fine, because the outer list is rebuilt and nothing else should still hold the old order.

The edge case is a folder added in this same call. The earlier part of the method probably appends it to the name and path lists but not to the apply-all lists, so loc can be at or past the end of the saved copies. In that case I add false and an empty list rather than indexing out of range. A test should add several folders out of alphabetical order, each with its own apply-all flag and exclusion list, then add one more. After the sort, each flag and list should match its folder name, the new folder should have false and an empty list, and all four lists should be the same length.